A work sheet (parte de trabajo) saved against a job code should come back when the sheets for that job are loaded, and sheets from one job should never show up under another. Nothing in the test suite checks this round trip today, so a break in saving or in the per-job filter could go unnoticed.

PartesTrabajoCN.ActualizarDatos saves a PartesTrabajoDS, and PartesTrabajoCN.CargarPartesObra fills one by job code. No test checks these two together, so I want one. It builds a single ERP_PARTES_TRABAJO row for job "9104" with a date, a description and 8 normal hours, saves it, and reloads it into a fresh dataset. Then it asserts there is exactly one row and that its description matches. I go through the real save and load rather than checking dataset state in memory, because the filter on ptrabajo_codobra is what matters. The test then loads job "9199" into the same dataset and expects zero rows. That pins two behaviours: the filter excludes other jobs, and a second load replaces the rows rather than adding to them. If CargarPartesObra turns out to append, that assertion will catch it. Job codes are chosen so they probably don't clash with other fixtures, but this still needs a look.

In the PartesAviso and Servicios namespaces I alias KeyData to TiendaComun.KeyData. That is probably because another imported namespace, such as BusinessObjects, also exposes a KeyData, which makes the unqualified name ambiguous. I still need to check which type each use expects.